The Eiffel Tower bonus game has no test for one ending. The player resumes a saved tower on its last row and picks that row's win-all item. The server then reveals every item in the row and ends the game. Nothing checks that the client pays the whole row's multipliers together with the x5 already won on the first row, or that it finishes the game with that prize. This is the most complex payout path in the tower. I want it covered so a regression in the win-all or game-over handling shows up as a failing test: a prize of 1400 and a medium vibration.

The nearby tests start the Eiffel Tower game from a saved state through the `Start` helper, tap items and check the reported prize. The Going Out test pays the rows won before. None of them resumes on the final row, picks the win-all item, and gets a game-over response that selects every item in that row at once. In that path the client has to handle three things together: many selected items in one response, several combinations turning complete at the same moment, and the end of the game. It could count only the tapped item, or lose the first row's x5, and no existing test would catch it.

I'll build the fixture with two small lambdas instead of long literal JSON. `Row` produces seven items per row. The first item of each row carries feature 0, which is WIN_ALL. Item 2 on row 0 is the selected x5, and the other items cycle through features 2 to 5. A sentinel value of 99 for the selected index marks every item in the row as selected. `Combinations` produces ids 0 to 6 with matching rewards. Before the pick only 5 is complete. After the win, 0 and 2 through 5 are complete, while END_GAME (1) and the unused 6 stay incomplete, so they must not add to the prize. Only row 3 is active, and the picked item is 21, the win-all item at the start of that row.

The flow follows the other tests. Inside `FeatureLogin.WaitUntil`, tap `btn_start`, then tap `item_21` in `main_mc` until a request reaches `bonusgame/game/g-1/21`. Then tap `btn_backToGame` until `_ended` holds one entry. The game-over animation can take a while, so the second wait gets 30000 ms.

The test pins the prize of `BonusGameFinishedWithPrize` to a WinAmount of 1400, and checks that a Medium vibration fired. How 1400 follows from the fixture's stake and the summed multipliers should be checked against the payout code before I rely on it. This test only adds coverage. No production code changes with it, so if it fails, that points at the win-all game-over handling rather than at the test itself.